ClaimMap equality in the vSphere binding models is wrong. Two models whose claim maps hold the same keys and the same value lists can compare unequal. This happens when an inner map lists its entries in a different order, or when it holds separate but equal list instances. Equality should compare ClaimMap by content at both levels. This matters wherever the models are compared, for example for change detection.

Today Equals matches ClaimMap's top-level entries by key, in any order. It checks the counts first, then uses TryGetValue. For each inner dictionary, though, it calls SequenceEqual on the two dictionaries. That compares their KeyValuePairs in enumeration order. The pair values are lists, and those compare with default equality, which for lists is probably reference equality. So two inner maps with identical content but distinct list objects compare unequal, and so do two maps whose entries come out in a different order. The doc comment even admits the inner dictionaries compare by reference. I'll do for the inner level what the outer level already does. I compare the counts, look up each inner key with TryGetValue, and treat the inner lists as equal if they are the same reference, or if both are non-null and SequenceEqual, so the list order still matters. I'll keep the null handling consistent at both levels. Null matches only null, and a null entry never matches a non-null one.

Several sibling models repeat the same ClaimMap expression, so each of them needs the same fix, along with its comments. GetHashCode probably needs a look too, so that equal objects still hash alike. Tests should check three things. Inner maps with reordered keys and freshly built lists should compare equal. A different list element, or a different element order, should make them unequal. Null inner values should behave as described above.